The EN 17037 daylight target for rooms is stored under the wrong regulation and calculation keys, so it is filed as an EN17037 calculation under BREEAM and Part L rather than an SDA calculation under BREEAM and EN 17037. Readers that look up the SDA factors for those regulations therefore miss the room's target. The factors should sit under the keys the rest of the criteria now use.

Right now SetRoomCriterion builds one array: target lux, minimum lux, hours fraction, level and face area, taken from the selected "Lit With Windows" SDAEN17037Criterion. It writes that array under ClimateCalcFactors[BREEAM][EN17037] and again under [Part_L][EN17037]. The comment says Part L shares the target. The other criteria are moving to a scheme where the regulation is the outer key and the metric is the inner one: DF goes under EN17037, UDI under EFA, ASE under LEED and BREEAM, SGA under BS_EN17037. So this class should write under [BREEAM][SDA] and [EN17037][SDA], and the comment should name EN 17037 in place of Part L.

I keep the array order, because the comment says the reader depends on those positions. I keep writing it twice, so both regulations still get the same target. Test rooms only pre-create dictionaries for BREEAM, EN17037, LEED and EFA. An EN17037 key will be there, but Part_L probably won't. A test should check that both SDA entries hold the same five values in order. Any readers that still look up the old keys need a look.